When a programming-key size reply is 20 bytes or shorter, the reported table sizes are wrong. The LOT current value shows up as the SysLog maximum. Every current size after that is read one word too late. The Schedule current size is never filled, while FAT gets the wrong word. For these short replies, each maximum and current size (LOT, LOAL, NAT, FAT, Schedule) should land in its own field, and the SysLog values should stay at their defaults. Without this, callers see misleading capacity and usage figures for these keys.

Right now, when `response.SLN` is not over 20, the parser reads six maximum words at offsets 0 through 10, including `SysLogMaxSize` at 10. It then reads LOT, LOAL, NAT and FAT current sizes at 12 through 18, and leaves `ScheduleCurrentSize` and `SysLogCurrentSize` at their defaults. Twenty bytes hold ten words. That layout fills them too, which is probably why it looked right.

The long branch points to a different layout. SysLog is what the longer reply adds: its maximum at 10 and its current size at 22, with the other current sizes starting at 12. The short reply is therefore the same structure without SysLog. That means five maximums at 0–8, then LOT, LOAL, NAT, FAT and Schedule current sizes at 10–18. So I stop reading `SysLogMaxSize` in the short branch and shift the current reads down one word. I also read `ScheduleCurrentSize` from 18, and leave both SysLog fields at their defaults.

The long-branch comment wrongly says Schedule current sits at 20, so I correct it to describe SysLog at 10 and 22. I don't change the long-branch reads. The old short-branch comment contrasted this with a CKey variant, and that variant probably deserves a look for the same mix-up.

I'm not sure what `GetWordFromData` does when a reply is shorter than 20 bytes. That behaviour is unchanged, but it needs checking. A test should build a 20-byte reply with a distinct word at every even offset. It should then assert each maximum and current property, including Schedule current from offset 18, and check that both SysLog fields keep their defaults. A longer reply should still parse as it does today.